On machines where the system locale uses a comma as the decimal separator (for example German or French), danmaku curve definitions read from KV data fail to parse their numeric values. Bracketed pairs like "[0.5,1]" throw or give wrong numbers. These values should parse the same way on every machine, whatever the user's regional settings.

The loader finds bracketed pairs in the domain and codomain KV values with a regex. It splits each match on a comma and passes the two parts to float.Parse with no format provider. float.Parse then uses the current thread culture. Under a locale whose decimal separator is a comma, or which groups digits differently, a string like "0.5" is parsed wrongly or throws FormatException. The data format itself is fixed, with a dot for decimals and a comma between values, so the parse must not depend on culture. Passing CultureInfo.InvariantCulture to each float.Parse call fixes this without changing the data files. Forcing the global culture at startup would also work, but it is broader and could affect UI formatting.

The same culture-dependent float.Parse pattern appears in the sibling danmaku parsers, for domains, _params and point lists. Those need the same treatment. Any other bare float.Parse or ToString in the project probably still needs a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a domain like "[0.5,2.25]", and check that the exact values come back.